When a value is picked for a labelled parameter, its tag still reports the parameter as not defined, so the choice seems lost. When the forced parameters hold fewer entries than the tag's index, picking a value can throw. Picked values should register reliably, without crashing.

LabelParameterValueTag keeps a Defined flag next to its Option. Defined starts false in the constructor, and its setter is private. The Option setter only stores the option, so assigning an option never marks the tag defined. Anything that checks Defined sees the value as unset even after the user picks one. I'll have the Option setter also set Defined to whether the new option is non-null. Then assigning null clears the flag, and the two can't drift apart, which beats setting Defined at each call site.

In the handler that applies newOption, the else branch indexes forcedParameters.Param by llParamValueTag.Index with no check. If the list is shorter, that throws. I'll guard that branch on Param.Count being greater than the index, so a short list just skips the write. The first branch's condition and its indexing still need a look.

Tests should pin down three things. A non-null Option makes Defined true. A null Option makes it false. An index at or past Count leaves the list untouched and throws nothing.